On a fresh install, after the first login, opening the Configuration screen and pressing Save straight away does not give the save-success message. The first login creates some of the folders named in the preferences, but not all of them, so the screen is left with a preference pointing at a folder that does not exist. A new user should be able to open Configuration and save it without first creating folders by hand. The upload tests also need to drive the Configuration screen to check that a newly chosen folder is watched and a dropped one is not.

When MyPrefer.FirstTimeExecutation is set, the first login creates the XML folder and DownloadFolder if they are missing. It never creates XmlPathSended. The Configuration screen's save probably checks that each configured folder exists. On a fresh install it then finds the sent-XML folder missing and refuses to save. Users would hit this the first time they open the screen. The simplest fix is to create XmlPathSended in the same first-time block, next to the other two, using the same Directory.Exists and CreateDirectory pattern. I could instead loosen the check in Configuration or create folders when saving. But the first-login block is already where default folders get made, and keeping them together avoids a second place that creates folders silently.

The test has to rebuild a real fresh install. It saves preferences whose XmlPath, XmlPathSended and DownloadFolder all sit under a new, uniquely named folder. It asserts that info.MyPrefer now reports that XmlPath, then deletes the whole folder. It also removes the FirstTimeExecutation value under the Cofre registry key, so the next login counts as the first one. It then calls resetCredentials and SigningIn, opens the form, and saves with no change. The assertion is that Saving returns MessageSaveSuccess. The finally block closes the form and restores the earlier preferences so other tests are not disturbed.

Opening, Closing and Saving in these tests move from private to internal. The upload tests can then reuse them to set txtXmlPath2 through the screen and check how the watcher reacts, instead of copying the form-driving code. One thing to look at: OpenSubKey can return null if the key is absent. This run's setup probably creates the key already, but that still needs checking.